The account details page does not build. It still points to the old page-models namespace and its AccountDetailsPageModel, but the app's view models now live in mPass.ViewModels. Its font lookups also read "MediumFont", "LightFont" and "IconFontSolid" as plain strings, while those resources are per-platform values. The page should compile against the current view models and get the correct font families on each platform.

The page sets BindingContext to a new AccountDetailsPageModel from mPass.PageModels. Other view models such as SettingsViewModel, UpdateProfileViewModel and WalkthroughViewModel are being placed under mPass.ViewModels, so this page has to follow. I switch the using directive and construct AccountDetailsViewModel instead. That only works if that class exists in mPass.ViewModels and still exposes what the page binds to, such as CurrentColor, so I need to check that. The font lookups call GetResource<string> for "MediumFont", "LightFont" and "IconFontSolid". Those resources are probably declared as OnPlatform<string>, which means a string-typed lookup would fail or give nothing.

I ask GetResource for OnPlatform<string> and rely on its implicit conversion to string, which gives the current platform's value. For mediumFont I declare the variable explicitly as string, because var would keep the OnPlatform type. The FontFamily assignments convert on their own. Changing the resource definitions to plain strings would lose the per-platform values, so I leave them as they are. A test should check that the page builds, that its binding context is an AccountDetailsViewModel, and that the labels and the icon's FontImageSource get non-empty font families.